The validation of the two time-range entries ("开台送食品" and "自动打折") is hard to read. After each row's times are normalised and written back, they are read again into variables whose names differ from the raw values only by a trailing "1". A reader can't easily tell which pair holds the raw input and which holds the stored, date-stripped times. The overlap check between rows has the same problem. I want these values given names that say what they are, so the checks can be reviewed with confidence. Validation results and messages must stay exactly the same.

Each row in these loops goes through the same steps. The code reads dtStart and dtEnd from the entity. It writes them back through SetValue as 1899-12-30 plus the time of day. Then it reads them again into dtStart1 and dtEnd1. Those read-back values drive everything after that. An end at or before the start clears bIsGoOn and adds a message with both times formatted as HH:mm:ss. In the auto-discount block, the same two values are also compared with each later row's dtStartB and dtEndB to find overlaps, and touching ends count as overlap. The logic is fine. The trouble is that "1" carries no meaning. It reads like a scratch copy, when in fact it marks the important difference: these are the stored values, not the raw ones.

I'm going to rename the read-back pair to storedStart and storedEnd in both loops. I considered two other options. One is to reassign dtStart and dtEnd after SetValue. That would remove the second pair, but the comment that the comparison uses the stored times would then have no variable to point to, and the reader would have to track a mutation. The other is to pull the normalise-and-read-back steps into a helper. That would be neater, but it touches more code than this clean-up needs. A plain rename keeps the flow exactly as it is and only changes what the code says about itself.

Each loop declares its own pair, so using the same names in both blocks causes no clash. They already share names today. Within the auto-discount loop I need to catch every use. That includes the first check, the message arguments, and the overlap condition in the inner loop, which relies on storedEnd for the "starts at or before row i ends" test and on storedStart for the "ends at or after row i starts" test. I'll confirm the compiler finds no remaining reference to dtStart1 or dtEnd1 in either loop. I'll also check whether anything further down the second loop still uses them. The raw dtStart and dtEnd keep their names, since they are still the raw values.

The same kind of naming cleanup is happening alongside in another plug-in. There, the second-level loop variables named fParaCode2 and id2 become names that say "the other row". The print-template loop stops borrowing the fParaCode name for a template object. Those are also pure renames, and the duplicate checks and messages stay the same.

Since nothing should change in behaviour, tests should lock in the current results. A row with end equal to start is rejected in both entries. A row with end before start is rejected, and its message shows the stored times in HH:mm:ss in end-then-start order. In auto-discount, a later forward range that touches row i's boundary (10:00–12:00, then 12:00–14:00) is flagged as overlapping. A later row whose end is not after its start is not flagged by the overlap check. Ranges that don't touch pass.